Thumbnail creation for image attachments can fail or give wrong sizes. The pixel dimensions come from a header-only frame, and that frame is still read after its file stream has been closed. Read the sizes while the file is open, so scaling and the decode-width check stay reliable.

LoadScaled opens the file and builds a BitmapFrame with DelayCreation and BitmapCacheOption.None, so only the header is read. The stream is then disposed. Later, header.PixelWidth and header.PixelHeight are passed to MessageAttachmentRules.GetScaledSize, and header.PixelWidth is read again in the check that decides whether to set DecodePixelWidth. The comment already promises that only the pixel sizes are used after the stream closes. But with delayed creation and no caching, those properties may need to go back to the source, which is gone by then. That can probably throw or return bad values, depending on the decoder.

I'll copy both sizes into locals inside the using block and use only those locals afterward. I'll also reword the comment to say the sizes are read before the stream closes. I could switch to OnLoad caching or keep the stream open longer, but that would decode or hold the whole image just to get two numbers. Locals keep it header-only. Nothing else needs to change. A test should load a real image file and check that the thumbnail is scaled to the expected size without an exception. It should also check that a zero scaled width still produces no thumbnail, and that an image already narrower than the target is not given a DecodePixelWidth.